The dashboard's Mileage button has no line telling the worker which vehicle they are driving or what its last odometer reading was. It should show the vehicle in the signed-in worker's use along with that reading, or "N/A" when they have none. Separately, clearing the local database should not fail on types that sqlite-net maps but never stores as tables.

The data class already answers the dashboard's other lines. GetCallStatus, for example, returns the current contact's Status or "N/A". There is nothing for mileage, though the mileage page keeps Vehicle rows, so I can look up the first Vehicle whose User equals App.UserName and return its Description, a space, and its Odometer, falling back to "N/A" like the call line does. I copy the user name into a local first so the sqlite-net Where expression compares against a plain value. If a worker somehow holds two vehicles, FirstOrDefault just takes one, and I accept that. The dashboard view still has to bind this line, and that needs a look.

DeleteAll currently walks every entry in db.TableMappings. sqlite-net also records mappings for types it only reads, such as ColumnInfo, and those have no table behind them, so deleting from them fails. To handle this, I ask sqlite_master for the real table names and delete only from mappings whose TableName is among them. A test should reset the data after a Vehicle lookup and check that the mileage line reads "N/A" with no vehicle and the description and odometer once one is assigned.